The authentication-policy screen misreads two server answers. When an administrator presses save twice, the second save is replayed from its record. The local gateway then reports it as not saved, and the central gateway reports it as a conflict. When the server answers 409 because another administrator saved first, the central gateway reports it as a plain refusal, not a conflict, so the screen cannot prompt a reload. Both gateways should treat a replay as saved with no conflict and a 409 as a conflict. The central gateway's tests should also run on machines without a Windows SID.

Today `AuthenticationPolicyUiGateway.Save` sets `Saved` only when the administration returns `Committed`. A `Replayed` result therefore comes back unsaved, even though its message is "保存済みの結果を確認しました。" and its snapshot is the state that was saved. `CentralAuthenticationPolicyUiGateway.Save` has the opposite fault. On success it passes `save.Replayed` as the conflict flag, so a retried operation shows up as a concurrent edit. On failure it always passes `false` for conflict, including on a 409. The message text already tells the two failures apart ("別の管理者が更新しました。再読込してください。" versus the permission message), but the flag does not. The UI keys off the flag, so it gets both cases wrong.

The fixes are small and local. In the local gateway, `Saved` becomes true for `Committed` or `Replayed`. Conflict stays tied to `Conflict`, and the snapshot mapping stays as it is. In the central gateway, the failure branch sets conflict to whether the status code equals `HttpStatusCode.Conflict`. That reuses the same test that already picks the message. The success branch always reports no conflict, and `Replayed` only selects the message. I leave the rule that every non-409 failure reads as a permission denial alone, since the comment there spells it out as intended. I could instead add a separate "replayed" flag to the result type, but the screen only needs saved-or-conflict, and a replay is simply an earlier save answered again.

The central gateway's tests are the awkward part. `CreateAsync` calls `SidFingerprint()` directly to fill the receipt request, and a Windows SID exists only on Windows. I turn it into an internal settable hook, `Sid`, that defaults to `SidFingerprint`. That gives tests a fixed 64-character value. The hook-test class saves the old value and restores it in `Dispose`, the same way it already handles `OnboardingFlow.DefaultFolder` and `AppLog.Folder`.

The old W31 tests sit in the background test class. The local one checked the replay's message and state but never the replay's `Saved`, so it missed the bug. The central one used a reply handler. I move both into the admin test classes and focus them on the replay/conflict reading. The central test goes through a loopback server so the whole path is real: the settings-manage receipt, the read, and three saves. I also trim the repeated `Provision` call from the pending-registration test, so that test stays on the registration ledger.

The central test should pin down several things. With a non-loopback plain HTTP address, `CreateAsync` returns null. An expired session also returns null, and in both cases the server sees no request. A never-saved policy read at version 0 maps to version 1 in all three slots. The first save sends `expectedVersion` 0 and carries a receipt whose capability is "Settings.Manage". Save, replay and a new operation that draws a 409 read as (saved, no conflict), (saved, no conflict) and (not saved, conflict). The saved state comes from the nested setting JSON at version 7.

The central test should also check that a request whose three expected versions disagree is refused before any call, so the server still has seen exactly five requests. The local test mirrors the saved/replay/stale triple against a fresh `AuthDatabase`, with the replay keeping the saved message and state.